The input panel's data-navigator item does not build against the navigator's current API. Its public wrappers reach state such as image size and alignment, text alignment, position width, the count label format, the position text box, the button images and the move-button press delay and interval by invoking those values as methods or passing the new value as an argument. The navigator exposes them as properties, so this does not compile. The group-header item has the same problem in its getters. Both should build again, with every public property reading and writing the same value it does today.

Each public property on this navigator item is a thin forward to XInputDataNavigator. Some getters use real methods, such as GetVisibleItems, GetEditEnabled and GetMoveFirstImage. Everything else is written as a call: ImageSize(), ImageSize(value), CaretPosition(value), ItemOffset(), PositionTextBox().ContextMenu and so on. That includes every setter, even those whose getters use the Get* methods. Members like VisibleItems, EditEnabled, MoveFirstImage, ImageAlignment, TextAlignment, CountLabelFormat, ItemOffset and ItemLimit are properties on the navigator, or are becoming properties as part of this same work. Invoking a property as a method, or passing it an argument, is not valid C#, so the file cannot build as written.

The fix is to use property syntax throughout. Reads become plain member access, and writes become assignments. The Get* getters stay as they are, because those really are methods. I don't want to add a SetX method next to each property just to keep the call form. That would add surface area to the navigator for no gain, and it would leave two ways to write the same state. The sibling group-header item needs the identical treatment in its getters, such as HeaderTextValue, HotkeyPrefix, ImageIndex, IsCollapsible and IsCollapsed. Other files probably need the same sweep too, and a full build will tell me where.

I am keeping the mapping from each public name to its backing member exactly as it is. PositionWidth stays on CaretPosition. MoveButtonPressDelay stays on ItemOffset and MoveButtonPressInterval on ItemLimit. TextAlign stays on TextAlignment. ImageScaling reads ImageScaling3 but writes ImageScaling. That split is unclear to me and deserves its own look, but changing which member each accessor uses is outside a syntax fix. I'll leave it and note it separately.

A few accessors need care. The wrapper that forwards to the navigator's CountLabelFormat has a guard: a null value, or a value without "{0}", is silently dropped, and the previous text stays. Only the assignment inside that guard changes, not the condition. For the position box, the ContextMenu property reads and writes through the navigator's PositionTextBox, and the TextBox property returns that same box. With property access, both still refer to one instance rather than a freshly fetched one per call, as long as the navigator's property returns its stored box, which I should confirm.

Beyond the group header, I should check XInputDataNavigator itself so that every member used here is a property with both a getter and a setter where this file assigns to it. TextBox is get-only here, so PositionTextBox only needs a getter. Designer serialization and the Load and Save paths mentioned in the comments probably touch the same members and may need the same change. A full build will surface any that remain.

Tests should round-trip every public property through the item: set a value, read it back, and confirm it lands in the backing navigator member. That covers ImageSize, ImageAlign, TextAlign, PositionWidth, both move-button timings and all the button images. For the property backed by the navigator's CountLabelFormat, a test should check that null and a string lacking "{0}" leave the old text in place, and that a valid format is stored. Another should check that TextBox returns the same instance whose ContextMenu the ContextMenu property sets. The group header needs matching round-trips for its getters.